A cross-reference link whose verse index sits at the very end of the text is not rendered properly. Its markup is left unfinished instead of being closed like any other link. Links at the end of a verse or note should render completely.

After the marker and the 8-character verse index, the loop adds 9 to j. If fewer than two characters remain, it breaks out before testing for the range marker from StringTable.GetText395(). That break also skips the code further down that closes the link. The guard exists because Substring(j, 2) would throw near the end. But breaking is too blunt: a plain single-verse link at the end of the text never gets closed.

I'll fold the bound into the range test so it short-circuits, using j <= Text.Length - 2 && the Substring comparison. Without two characters left there can be no range, so control falls through to the closing code. The break after the range marker stays, because the range-end digits are read next and need text behind them. A test should cover a link whose index ends the text, including when j lands exactly at or past the end. It should also check that an ordinary range link still prints its one-based end verse.